When an observer attached to a monster dies, it drains the host's power. Every later hit on the already-dead observer drains that power again, so the host loses power repeatedly. The drain should happen exactly once per observer death.

In the observer's death handling, the host's deadObserverRecordList is already guarded by !isDead(), so the death is recorded only once. The power drain sits outside that guard, though. ReducePowerRemain = GetReducePower() followed by _father.reducePower(...) runs on every call, even after setDead(true). Any further damage to a dead observer keeps subtracting power from its host. The simplest fix is to put the drain inside the same !isDead() block as the record. That makes both one-time side effects of death share a single guard. I would rather do that than add a separate flag, because setDead(true) already marks the state. I also need to check whether ReducePowerRemain is read elsewhere and expects a fresh value on repeat calls. Probably it is not.

The test attaches a watcher, built from a HotConfTitanDifficulties, to a monster whose power is set to 100. It hurts the watcher for 10, expects the power to be 70, then hits it again and expects the power to stay at 70.